Copying a DataTable into a SQL Server temp table loses data. Values from long columns that exceed the INT range, such as 5000000000, do not survive, float columns are handled as integers so fractions like 0.5 are lost, and non-ASCII text such as Japanese does not come back intact. The copied table should round-trip these values exactly.

Today ConvertToSqlType sends System.Int64 to "INT" and has no case for System.Single. ConvertDataType puts Int64 and Single in the DataType.Integer group with Int16, Int32 and Boolean. So a long column becomes an INT column fed by an integer parameter, and a float parameter drops its fraction. String columns get whatever ConvertDataType picks for strings, probably an ANSI varchar type, which would explain the garbled Unicode. I'll map Int64 to BIGINT, add Single beside Decimal and Double as FLOAT, and move Int64 and Single into the DataType.Decimal group. There is no separate 64-bit DataType here, and a decimal parameter holds large whole numbers. For strings in the temp-table loop I'll force the parameter's DbType to DbType.String right after AddParameter. Changing the string mapping for every caller would reach further than this fix.

The existing test asserting "INT" for long must become "BIGINT". The round-trip test should add long and float columns, a value of 5000000000L, 0.5f, and Japanese text. Floats read back as double. A sample that builds a Varchar parameter for words should use an NVarChar SqlParameter.